The Settings window tests only cover things without real interaction. Nothing checks that a mouse click inside the window actually reaches an editor and changes a setting. If hit-testing, event routing or the editors break, the suite still passes. I want tests that open the Settings window the way a user does, with Ctrl+F1, and click in it. One test should toggle the "Learn Is Default Tab" bool editor. Another should switch to the Themes tab and pick the single available theme, so the Stylesheet setting becomes "Default.css". Both tests must restore the settings they touch.

The namespace already has tests that build an AppHost, make it current, and create a SettingsCommand_C on a subcontext. But none of them drive the window with input. What is missing is a path that goes from a key press to a visible SkiaWindow and then to a mouse click landing on a specific editor. I want a helper that handles the setup once, so each test only says where to click and what it expects.

The helper creates the command and calls Update once. It then passes Ctrl+F1 to Command.HandleKey and asserts that the key was handled. Next it runs a few frames, and each frame advances the FrameClock of the app host, updates the command, and pumps WinForms messages with Application.DoEvents. I find the window by taking the single SkiaWindow out of the command's window collection. The field name for that collection is unclear, but it is what the command exposes. The click is passed to the test as a callback, and it sends a MouseMove, then a MouseDown, then a MouseUp notification, with the client area included. Frames run between each step because the UI probably reacts to hover and press state across frames, not within one. A try/finally disposes the command, so a failing assertion does not leave a window open.

I could call the editors' change handlers directly, but that would skip the hit-testing I want to cover. Using fixed coordinates is fragile: (55, 199) for the third row under General, (175, 27) for the Themes tab, and (25, 100) for the first radio button. The tests depend on the window's layout. I accept that, because a layout change that moves these targets is something I would want flagged anyway. The theme test first sets Stylesheet to empty, so that picking "Default.css" is a real change. It also assumes the program's Styles folder contains exactly one theme, which is worth confirming in the test output directory.

Both tests save the setting's value before running and restore it in finally, because these are global settings shared by other tests. The bool test asserts that the value flips to the opposite of what it was before. The theme test asserts the exact string "Default.css". They run as ImGuiFact so they execute in the environment where the UI can run.